When an attachment is checked or downloaded, the code reads the currently selected item several times: to look up the local record, to call the download, to build a fallback file name, and to mark the cached record. If the selection changes while this runs, these steps can refer to different attachments. The file could be fetched for one item, named after another, and recorded against a third. One run should consistently use the attachment that was selected when it started.

Right now the method reads the `SelectedDataItem` property each time it needs a field. It reads it for the `flzl_id` filter in `Logic.FlzlGetByWhere`, for the five arguments to `DownLoad_YSB`, for `flzl_name` when the download returns no file name, and again for the `flzl_id` filter in the `FlzlUpdateSqlDic` call that writes `jq_flag` "1". `DownLoad_YSB` goes to the server and can take a while. If the view model's selection moves during or between these reads, through user interaction or some other binding update, the later reads see a different item. The file content would then be cached under the wrong `flzl_id`, and a later check would trust that local copy and skip the server. If the selection becomes null partway through, the later reads would throw.

My fix is to read `SelectedDataItem` once at the top into a local `selected` and use that local everywhere in this block. I prefer this to adding guards or re-checking the selection after the download, because what matters is that one run is internally consistent, and a snapshot gives that directly. The local is still a reference to the same item object, so this covers the selection moving to a different item. It does not cover fields changing on that object itself, and I am not trying to handle that here. If the selection is already null on entry, it still fails at the first read as it does today. Any code further down in this method that still reads `SelectedDataItem` needs a look so it uses the same local.

A test should stub `DownLoad_YSB` so that it changes the selection before returning. It should then assert that the update's `flzl_id` filter and the fallback `flzl_name + ".pdf"` both come from the item that was selected at the start.